In the first tutorial, if the hero touches the waiting pistol while his gun holder (GunPosition) is switched off, he never gets that pistol. Walking away and coming back with the holder on should let him take it. Otherwise the tutorial can get stuck without a gun.

In GunController, the contact handling records the touching GunPosition in the gp field. When the pickup goes ahead it sends the GetGun RPC or raises OnTargetGetGun. When the pickup does not go ahead, gp keeps whatever it held. So after a touch made with the holder disabled, the controller still holds a reference from an attempt that never completed. That leftover probably makes the next touch be ignored or handled as already dealt with. I still need to check exactly how the field is read on the next contact. The simplest fix is to clear gp in both non-pickup branches, so a failed attempt leaves nothing behind. I prefer this to adding extra state checks when the holder is re-enabled, because it keeps the reset in the same place where gp is set.

The test should reproduce the exact sequence. It boots and accepts the GDPR panel, then finds Pistol(Clone). It disables Hero.gunPos and places the hero on the pistol. It then re-enables the holder, moves the hero 12 units left, and brings him back. Finally it asserts that gunPos.hasGun is true.